In tutorial mode, taking a bath at the bath step advances the tutorial as it should. Taking another bath afterwards replays that first bath step instead of leaving the tutorial where it is. A later bath should not affect tutorial progress.

From tutorial state 3, with the bath room loaded, clicking the bath prop starts the bath action and moves the tutorial to state 4. The problem appears after that bath ends through ControllerBath.endAction. Clicking the prop again runs the first bath step a second time, even though the tutorial has already moved past it. My guess is that the bath's tutorial hook fires on every bath start while InTutorialMode is set, and does not first check that the tutorial is still at the bath step. I still need to confirm that in the bath controller and wherever TutorialState advances. The fix should tie the tutorial step to the state it belongs to, not to the action simply running. Clearing tutorial mode would be wrong, because later steps still need it.

The test should set up the tutorial at state 3 with NeedPlayTutorial off and lastRoomLoaded set to 1. It loads "Main", clicks the prop, and checks that the state is 4. It then ends the bath, clicks again, and checks that the state is still 4 and that no errors were logged.